This helper class has small bits of clutter that make it harder to read than it needs to be. Several methods build a string into a temporary variable only to return it on the next line. The file-path argument is written with a stray `@` prefix in a few places, which looks like a verbatim string but does nothing. One method declares a variable it never uses. The numbered section comments above the methods no longer match their order. Tidy these up so the code reads plainly, with no change in behaviour or output.

The methods in this class return results as delimited strings. Callers split on "^^~", except printTokens, which returns a fixed string using "^~^". countWords, getPageText and printTokens each assign that string to a local named result and return it on the following line. The local adds nothing: it has no name worth reading and no later use. I can return the expression directly. The comments about the separator format stay where they are, because they describe the value being returned and not the variable.

The `@` on filePath appears in File.AppendText in printTokens and in the StreamWriter constructors in simpleDataTableToCSV, getEbayRecords and getPlumberSurplusRecords. In C#, `@` before an identifier only lets a keyword be used as a name. filePath is not a keyword, so `@filePath` and `filePath` are the same parameter. A reader may take it for the verbatim-string `@` and think backslash escaping matters at these call sites, and it does not, because the value is already a runtime string. Dropping the prefix changes nothing the compiler produces. I prefer that to keeping it "for safety", since it guards against nothing.

In simpleDataTableToCSV there is `Int32 start = i;` two lines after i is set from the index of the first "table" token. As far as I can tell from the method, start is never read again. Before deleting it, I'll search the rest of the method body to be sure nothing refers to it. If that holds, removing it only drops a compiler warning. The Math.Max(0, FindIndex(...)) computation of i stays as it is, so a page without a table still starts at token 0.

The section comments are numbered, but the numbers are out of step: LastThree says 04, simpleDataTableToCSV 06, getEbayRecords 08 and getPlumberSurplusRecords 09. FirstFive is 01 and getPageText is 07. I'll renumber the ones I'm touching: LastThree to 02, simpleDataTableToCSV to 03, getEbayRecords to 06 and getPlumberSurplusRecords to 05. I still need to check the comments on the other methods, such as countWords and printTokens, so that the full set reads consistently and none collide. These are comments only, with no behavioural weight.

Nothing outside this file should need to change, since no signature, return value or file-writing mode changes. printTokens still appends, and the other three still overwrite. A test, if any is added, should pin down that the outputs are unchanged. countWords on a known sentence should return "Count^^~" followed by the split count. getPageText should return "PageText^^~" plus the input. printTokens should return its fixed "^~^" string. simpleDataTableToCSV run on a small token list should write the same file content as before. That last check confirms that removing the unused variable and the `@` prefixes does not change anything.